After a card reader connects successfully, the loading indicator sometimes stays on screen and blocks the app, because it is only dismissed when an error occurs. Also, a missing connection result crashes the app instead of showing an error alert. Both cases need fixing.

In OnReaderConnectionSuccess, a null result already falls into the failure branch, since the check reads result?.IsConnected ?? false. That branch then dereferences result.ErrorMessage, so a null result throws instead of alerting. Using result?.ErrorMessage fixes this: the alert opens with the error title and no message text. I will update the comment to describe that. On the success path, the code cancels discovery and may run an inner asynchronous step. The only HideLoading call there sits in the branch that handles ex, the error. When that step finishes cleanly, or when the enclosing condition is false, nothing dismisses the loading dialog.

I could call HideLoading once before Close(). But the inner step runs later, inside its callback, so a single call would hide the spinner too early in that path. I would rather add an else to each branch, so every path dismisses the loading dialog exactly once: the callback with no error, the path where the outer condition is false, and the existing error paths. A test should cover a null result (error alert, no exception), a successful connection with and without the inner step, and the inner step's error case. In each case it should check that HideLoading runs and the loading dialog is gone.